When there is no accounts file yet, loading the main application data gives back an object whose registered-accounts collection is null. Code that reads it, such as the login when it creates the first account, then has to guard against null or fails. A fresh install should load with an empty accounts collection instead.

Right now CargaArchivoDatosPrincipalesSync calls CargaJson<DatosAplicacion> on ArchivoDatosPrincipales. When that returns null it falls back to a plain new DatosAplicacion(). CuentasRegistradas is never initialised there, so it stays null. The async wrapper CargaArchivoDatosPrincipales passes the same object through. The login probably wants to add the first account straight into that dictionary, so it either crashes or needs its own null check. I'll make the no-file fallback create a DatosAplicacion with CuentasRegistradas already set to a new empty Dictionary<string, Cuenta>, and update the summary comment to match.

Another fix would be to initialise the property in the DatosAplicacion class itself. That would change behaviour for anything else that builds the object or deserialises it, so I'm keeping the change to the missing-file path. A file that exists but has no accounts field could still come back null, and that case still needs a look. The callers that currently null-check CuentasRegistradas also need reviewing. The test ArchivoDeCuentas_SeGuardaYSeLeeIgual currently asserts null on the first load. It should now assert that the collection is empty, which pins down that it is non-null and has no entries.